The tuning numbers for the player ball's gameplay feel are scattered as bare literals in the player entity. These include the speed band and probe distances for the "thrill" edge check, the grace time before a fall counts as a hurt, and the relative-speed threshold for stun hits. Designers who want to tweak the feel have to hunt through the logic to find them and cannot see them next to related values. These values should live in one shared, named place alongside the other gameplay tuning, so they can be adjusted without touching logic. Current behaviour must stay exactly the same.

The player entity decides whether the current motion is thrilling from hard-coded numbers. It bails out when the velocity's squared magnitude is below 1 or above 25, which means speeds outside 1 to 5. It then steps 1.0 unit ahead, to the left and to the right along the cross product of velocity and up. Each direction counts as open when nothing on layer 13 lies within 2 units that way and a downward ray of 14 units from the stepped point hits no ground. Elsewhere, the hurt path fires a HurtEvent once mElapsedTime exceeds 1.1 seconds. The collision handler stuns when the squared relative velocity exceeds 40 * 40. None of these numbers has a name, so nothing ties them to the design intent except nearby comments.

I want each of these gameplay values to become a named entry in the shared CONST holder. I'm doing the same at the same time for the idle spin and idle time in the cat visual, the thrill emotion interval, and the two turn speeds in the controller. This gives the tuning one home. The entries I need here are THRILL_CHECK_VEL_MIN, THRILL_CHECK_VEL_MAX, THRILL_CHECK_DIST, THRILL_CHECK_HEIGHT, DEAD_DECIDE_TIME and STUN_VEL_THRESHOLD. They must be declared in CONST with values of 1, 5, 1.0, 14, 1.1 and 40 respectively. Getting those declarations right is the other piece that has to change. The 2-unit horizontal probe range and the layer-13 mask are part of the check's structure more than the feel, so I leave them as they are for now.

The one place to be careful is the speed comparisons. They are squared-magnitude tests, so I keep each constant as a plain speed and square it at the use site with MIN * MIN and MAX * MAX, and the stun threshold the same way. The alternative is to store pre-squared values like 25 and 1600. That would keep the expressions shorter, but it would make the constants read in units nobody tunes in and invite someone to set a max of 5 and get a bound of 2.2. Squaring at the comparison keeps the strict less-than and greater-than exactly as before. Float versus int types should not matter for these magnitudes, but the declared types are worth a glance.

The existing comments still quote the literal figures: 2 units, 14 units below a point 1 unit away, and 40 m/s compared as 1600. They stay accurate only as long as the constants keep their current values. I'll leave them, but they will drift if someone retunes.

A test should pin down that nothing moves. A velocity just under 1 and just over 5 must still return false before any raycast. A ledge that drops more than 14 units within 1 unit to the side must still register as thrilling. The hurt event must fire only after more than 1.1 seconds. A collision at 40 m/s relative must not stun, while one above it must.